The MIMO setting for cyclic delay diversity is misspelled "CCD" in several places, while the generator side already calls it CDD (for example comp.genMimoCDD). The subframe's private field and public property use CCD, and so do the code that writes subframe settings to a text file and the code that reads them back. This inconsistency makes the code harder to read and search, and it invites mistakes when people wire up the flag. Every reference should use the correct term, CDD. Saved files must keep their current format and behaviour so existing files still load.

The subframe class holds a boolean for cyclic delay diversity in a private field called mimoCCD and exposes it through a read-only property MimoCCD. Two places fill it. One constructor copies comp.genMimoCDD, so the comparison object already spells it correctly. The other constructor takes a parameter named mcd. The equality check compares MimoCCD against the other subframe's MimoCCD. In the file that saves and loads comparisons, the writer checks s.MimoCCD and writes "1" or "0". The reader sets a local ccd from whether the line starts with "1" and passes it to four Subframe constructor calls: SimData, MeasData, SimDataCW2 and MeasDataCW2.

The root issue is a letter swap. CDD is the standard LTE abbreviation and the code already uses it elsewhere, so the CCD spelling is simply wrong. Fixing it is only a rename. The serialized value is still a single "1" or "0" line, written in the same position after the codebook index and before the size. Files written before and after the rename stay interchangeable. The constructor's positional order also stays the same, so no call site changes meaning.

I could add a correctly named property and keep MimoCCD as an alias, but that keeps the confusing name alive. The property is a plain getter in this small project, so a clean rename is simpler. I will rename the field to mimoCDD, the property to MimoCDD, and the local in the loader to cdd. I leave the constructor parameter mcd alone because it is short and not misleading, and renaming it gains little.

Since the property is public, any other reference to MimoCCD stops compiling after the rename. The compiler will catch these, but I still want to search the whole solution, including UI code that might display the flag. Any reflection or data binding that names the property by string would not be caught, and that is the part that still needs a look. The on-disk format has no field names, so the loader needs nothing beyond renaming the local.

A good test saves a comparison whose subframes have CDD set to true and to false, reloads it, and checks that MimoCDD round-trips for both the first and the second codeword. It should also check that the equality method still returns false when only the CDD flag differs. Finally, a file saved before the rename should still load with the same flag value.